The AI's choice between chasing an enemy and going for pickups relies on stale state. If the nearest enemy moves far away, the AI can keep behaving as if it is still close and never fetches the health pickup. After its target disappears, it can go for a dropped cube that is beyond pickup range. With low health and an enemy at middle range, it can chase instead of healing. The tests should pin down the correct behaviour in each case so these regressions stay caught.

The enemy scan in AIPlayer updates distanceToEnemy only when it finds a closer enemy, and nothing resets it first. So once an enemy at 20 units has been seen, moving it out to 450 leaves the old small distance in place, and the AI keeps treating the area as unsafe. The resets that run after a target goes missing clear minimalSquareDistanceToDroppedCube, but the cube pickup decision probably reads distanceToDroppedCubes. That field keeps its old value, and a cube that is too far away can still look close enough. In the branch where the enemy is between attackRadius and listenRadius, the guard is "hitPoints > minimumHealth || currentWeaponNoEmpty", so a loaded weapon alone is enough to chase even when health is below minimum.

The fixes are small. I reset distanceToEnemy to infinity before the loop, reset the cube distance field that is actually compared, and make chasing need both enough health and a loaded weapon. I considered recomputing distances in other places, but resetting at the start of each scan is the smallest change that removes the stale values.

For tests, I want one that runs a frame with the enemy near, then moves it to 450 and checks that the player reaches the health pickup. I want another that moves an enemy far off, destroys AI.target, and checks that the log never says "Pickup closest cube". I also parametrise the low-health test over 20 and 40. 40 is probably inside the middle band. I add Run(1) first so an enemy scan has happened before health drops to 0.